Locating a home by its address, or turning a position back into an address, always goes to Google's geocoding service, and nothing can point it elsewhere. This makes an end-to-end test impossible for creating a new home from its address and checking its position in the cloud. The geocoding endpoint should be overridable through the environment, the same way the weather and consent services already are.

In the geocoding helper, both the address-to-position lookup and the reverse lookup build their request from the hard-coded Google geocode JSON URL in each of the three culture branches. The Constants class already reads its service addresses through Setting with an environment variable and a default, as WeatherUrl does with GALSAREL_WEATHER_URL. I'll add a GeocodeUrl property there, read from GALSAREL_GEOCODE_URL and defaulting to the current Google URL, so normal builds behave as before. Then the six call sites change to build from Constants.GeocodeUrl followed by the same query string. The query, key and sensor parameters stay exactly as they are.

A test should set GALSAREL_GEOCODE_URL to the fake API's geocode path and then add a new home from an address. It should check that the address field comes back resolved and that the plant saved in the cloud has that name, address, Lat and Lng.